The game scene controller still calls a helper class, EndlessModeHelper, when it builds the endless stage config and when it checks a finished endless score against the saved records. That helper is no longer the right entry point. Both calls should go through the EndlessMode class so endless mode builds and uses the requested stage id.

In TALVOZOGameSceneController, when _stageDifficulty is Endless, the stage config comes from EndlessModeHelper.GetStageConfig(_stageId). When an endless game ends, EndlessModeHelper.IsInBestScore checks the score against the list from dataManager.GetEndlessRecord(). The EndlessMode class now has GetStageConfig(int stageId), which sets the config id from the argument instead of hard-coding 0. So I point both call sites at EndlessMode. That is simpler than keeping a helper that only forwards calls. I still need to check that EndlessMode actually has IsInBestScore with a matching (int, List<int>) signature, and whether other callers of EndlessModeHelper remain.

The body of the IsInBestScore branch is empty. The finish dialog is shown either way, so behavior there does not change. A test should check that an endless config built for a given _stageId has that id, colorCount 7, and stageMode Endless. It should also check that the best-score check gives the same result as before.